In the property page's display-ordering loop, a local boolean is called simply `flag`. That name gives no hint of what it tracks, so the category-insertion logic is hard to follow. It should be renamed to say what it means, with no change in behaviour.

For each property in `bList`, the loop walks `bListOut` and counts `indexInsert`. It sets the boolean once it meets an entry whose `CategoryKey` equals the property's. It breaks when it leaves that category after having matched it. Afterwards, if nothing matched and the key is not "NONE", it builds a category header row. All the boolean records is whether the property's category already exists in the output list, yet it is called `flag`. A reader has to trace all three uses to work that out.

I'm renaming it to `categoryFound`. That matches the nearby comment "if no category is found" and makes `!categoryFound && ... != "NONE"` read naturally. A renamed variable here is a purely local change. No logic, bounds or conditions move. Existing ordering behaviour, such as header insertion and subproperty placement, should stay identical. Any test should just confirm the output order is unchanged.